The interactive scanner selection dialog has no automated coverage. Other tests run with quiet selection enabled, so the code path where a person picks a scanner from the list, or cancels, is never exercised. I want a test that drives the real dialog both ways. Cancelling should return a canceled status, raise the cancellation event and leave no scanner reserved. Choosing a named scanner should reserve it, raise the selection event with that name and make it the current scanner.

ScanManager.SelectScanner shows a modal form containing a ListBox of scanners unless the static ScanManager.QuietScannerSelection flag is set. The existing tests probably keep that flag true, since I restore it to true afterwards, so the dialog branch is never run. Because the dialog is modal, the test cannot touch it after the call returns. I start a System.Windows.Forms.Timer with a 50 ms interval before calling SelectScanner. Its Tick handler runs on the dialog's message loop, walks Application.OpenForms, and acts on every form that has a ListBox. It sets SelectedItem when an answer is given, then sets DialogResult to OK, or to Cancel when the answer is null. I snapshot OpenForms with ToList because setting DialogResult can close the form while I am enumerating. I pick a ListBox rather than a form type so the test does not depend on an internal class name. This assumes the items are plain strings such as "FolderScan", which still needs a look.

The test reuses OpenWithFeeder and subscribes to ScannerSelectionCanceled and ScannerSelected. For the cancel case it checks three things: ScanStatus.Canceled is returned, one cancellation event is raised, and there is no reserved current scanner. Any existing CurrentScanner is allowed as long as it is not reserved. For the select case it checks ScanStatus.Reserved, exactly one selection event carrying "FolderScan", and CurrentScanner.Name. The flag is reset in a finally block so a failure cannot leak the interactive mode into other tests.